The KesitHesap.AddIns source files have piled up `using` directives that nothing in them references, such as the designer, earthquake, steel, load-combination and math namespaces. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The imports should be trimmed to what each file actually uses.

This file in the KesitHesap.AddIns namespace opens with a long block of imports: KesitHesap.DesignerForm, STA.Loads.LoadCombinationsCode, the ZENTEZO.Structures.Designer family (EarthQuake, Braces, ColumnBeamZone, DepremPlastik, Steel and its SteelSectionResults.Connections), load cases, Math and Structures.Structures. As far as I can tell, the body only needs KesitHesap.Map and ZENTEZO.Structures.StructureElements, so I plan to keep those two and drop the rest. Sibling files in the same namespace carry the same leftover block and get the same cleanup. Some files outside that namespace also turn a few namespace-style imports into `using static` where the target is really a type. I still need to confirm that this file uses no type or extension method that lives only in one of the namespaces I drop.

Removing usings is the least invasive fix; I'm not reorganizing types or bringing in global usings, because that would reach well beyond this cleanup. The risk is an extension method or a type whose name resolves through a dropped namespace. The compiler will catch a missing type, but an extension method that another imported namespace also defines could quietly bind to a different overload, so I'll check for that. The test is a clean build with no new errors, and the AddIns behaviour should stay the same.